A SQL-backed store monitor with no queries to watch misbehaves when it shuts down. Cancelling it should stop cleanly, log no warning, and still dispose everything the task registered, so a module with nothing to monitor can be stopped and restarted without noise.

In ModuleTaskStoreMonitorSql, OnStartAsync calls Notification.StartAsync only when there are queries. With an empty set it probably returns before that call. OnCleanupAsync, though, always calls Notification.StopAsync(CancellationToken.None). Stopping a notification that never started is likely what produces the warning, and it may keep base.OnCleanupAsync from running, which would leave disposables undisposed. Rather than recomputing the query list in cleanup, which could differ from what start saw, I will record a private IsNotificationStarted flag right after StartAsync succeeds and stop only when it is set.

I clear the flag before awaiting StopAsync, so a second cleanup or a later restart through the new RestartAsync paths does not stop twice. A test should use a monitor that returns no queries and registers a disposable. It should start the monitor, cancel it, and then assert that the resource is disposed and that no entry at Warning level or above was logged.